In WheelController.CollectAllTransforms, the local that holds the transform used to look up the Tire and "Rim_Anchor" is called errorTransform. It is not an error at all: it is either the "180" child or the wheel itself. The misleading name should be replaced with one that says what the variable is for, without changing behaviour.

CollectAllTransforms looks for a child named "180". If there is none, it falls back to the wheel's own transform. It then finds the Tire component in that object's children and the "Rim_Anchor" child under it. The variable holding that transform is named errorTransform. That suggests a fault or an error state, when it is simply where the search begins. The existing comment already describes it as the place "the search starts from". I'm calling it searchRoot so the name matches that comment.

This is a local rename only. The FindChild calls, the null fallback and the assignments to tire and rimAnchor keep their logic. Nothing outside the method can see the name, so no other code needs to change. Other files get similar renames of unclear locals. No new test is needed. Any existing check that tire and rimAnchor resolve both with and without a "180" child should still pass unchanged.